The local file-listing code is harder to read than it needs to be. It has a redundant cast on the file length, and the directory-entry lambda declares throwaway variables, one of which reuses the name of the later ForEach parameter. It should be tidied so the intent is obvious, with no change in what gets listed.

For files, the listing builds each FileEntry from fi.Length with an explicit (long) cast. FileInfo.Length is already a long, so the cast is noise. For directories, the lambda declares dt = 0, builds an entry into fe, and then returns fe. The result is an entry with a directory flag, a size of 0L and a date of 0. That is three statements for what is really a single expression. The local named fe also reads confusingly next to the ForEach(fe => ...) that follows, even though the two do not clash.

I am returning the FileEntry directly with 0L for both size and date. I am not trying to give directories a real timestamp, because that would change behaviour and this is purely a readability pass. It fits with the renames going in nearby, where z becomes created and tmp becomes transferredBefore or readBefore. A test should pin down that output is unchanged: files keep their name, length, milliseconds since the Java epoch and FullPathName, and directories still report IsDirectory with a size and date of 0.